ScreenData can be filled in but not read back. Code that builds a screen has no way to get its title, data controller, row views, detail screen, buttons or child screens. Child screens are also plain strings, so nothing records which button leads to which next screen. I want these values to be readable, and I want each child screen tied to the button that opens it. A screen should also carry its toolbar settings: its default navigation (including "none") and whether it shows a home button.

ScreenData is a bag of write-only properties right now. Title, DataController, RowView, AlternateRowView, DetailScreen, ButtonsType and ChildScreens all have only a setter over a private backing field, so whatever fills them in cannot be read by the code that shows a screen. _ChildScreens is a string array, which gives no link between a screen name and the button that leads to it. That link is what's needed to decide what comes after a button press. ShowNextScreen probably reads it, and I still need to check how it handles entries of the form "Screen.Action".

I'll add getters to the properties that the screen-building side needs, and leave the rest write-only for now. I'll change ChildScreens to a List of KeyValuePair<ButtonType, string>. A Dictionary looks like the obvious choice, but a list of pairs keeps the declared order and allows the same button more than once, and I don't want to rule either out yet. It also costs nothing when ButtonsType already lists the buttons separately. Toolbar behaviour (the default navigation, where "none" means none, plus a home-button flag) belongs in its own small ScreenProperties class hung off ScreenData, rather than two more loose fields on it. The comment saying _ChildScreens is kept apart from _ChildScreen still holds, because setting one still never touches the other.

Changing the type of ChildScreens breaks anything that assigns a string[] to it, so I need to find and update every place that fills it. Other model classes are getting getters in the same pass. None of the getters are initialised, so ChildScreens and ScreenProperties can be null on a screen that never sets them, and readers must handle that. A test should set each property and read it back, and check that the ChildScreens pairs keep their order.